When a VoucherState has no ModifyDate or no ModifiedBy, its UPDATE statement comes out wrong. ModifiedBy renders as "ModifiedBy=,", which is broken SQL, and ModifyDate becomes an empty quoted string. Both nulls should be written as SQL NULL so the update runs and clears the columns correctly.

Right now the VoucherState update builder interpolates both fields directly. ModifyDate is wrapped in quotes, so a null yields ModifyDate=''. That is an empty string and not a null, and depending on how the database converts it, it could fail or store a default date. ModifiedBy is unquoted, so a null renders as nothing and leaves "ModifiedBy=," in the statement, which is a syntax error. The fix is to check each value. ModifyDate gets quotes only when HasValue is true and otherwise becomes the NULL keyword. ModifiedBy uses its ToString or falls back to NULL. I keep the string-building style because the neighbouring DisplayName and Active lines use it too.

The VoucherDoc update has the same ModifyDate problem and should get the same treatment, so the two builders behave alike. A test should build the update from a blank VoucherState and expect "ModifyDate=NULL,ModifiedBy=NULL,". A matching test for a blank VoucherDoc should expect "ModifyDate=NULL,".